When an NPC's patrol-point stand-by timer runs out, the custom animation sequence that started with it keeps running. The idle and idle-breaker routines stop, but the clip sequence does not. Its remaining steps can then fire after the NPC has moved on and fight with whatever comes next. The same happens when the sequence is restarted from the later trigger path. When the stand-by ends, every animation-driven routine tied to that point should end too.

The clip routine is started in two places: once when the custom animation is triggered, and again in the later branch that sets the action trigger and clears animationBoolIdleItem. Both call StartCoroutine(PlayAnimation()) and keep no handle. The comment notes that PlayAnimation is meant to run alongside the stand-by timer. When the timer's WaitForSeconds on patrolPointStandByDuration finishes, the "stop all animation triggered events" block stops only idleBreakerCoroutine and idleCoroutine, because those are the only routines with stored IEnumerators. So PlayAnimation can outlive the stand-by. I could use StopAllCoroutines, but that would also kill the stand-by routine that is running this cleanup, plus anything else on the component. Keeping a reference is more precise and matches how the idle routines are already handled.

I'll add playAnimationCoroutine next to the existing fields and assign the PlayAnimation() enumerator to it at both start sites. At the timer cleanup I'll stop it with the same null guard the others use, so nothing fails if it never started. If the second start site runs while an earlier instance is still going, the field is overwritten and only the latest instance can be stopped. The second site may or may not overlap the first, so that needs a look. A test should check that after patrolPointStandByDuration passes, no further animator changes from the clip sequence happen. It should cover both entry paths and the case where the sequence never started.